Several methods in the word-lookup page of this dictionary app use cryptic or misspelled local variable and parameter names: XElement parameters called xx and xe, a list entry called tate, a stream writer and a stream reader both called pz, and a history entry called haostlist. These names make the code hard to read and hard for new contributors to follow. Please rename them to descriptive names that say what each one holds, without changing what the page does: example sentences, saved word history and the explanation text should load, save and display exactly as before.

The page has a few private helpers whose bodies are fine but whose names hide their meaning. BindingListData takes an XElement named xx, pulls every "sent" descendant into Text objects with the em tags stripped from the "orig" text, then copies them into a second list through a variable called tate before binding to lbWordList. The history-saving method opens WordsFile.txt in append mode and writes "msg|index" through a StreamWriter named pz. The reading method opens the same file through a StreamReader also named pz and builds HostWordList entries in a variable misspelled haostlist. GetJuZiPutInTextBox takes an XElement named xe and sets txt2.Text from web/explain/value/ex.

Nothing here is broken. The need is only readability. Two different stream types sharing the name pz is the most confusing case, because a reader skimming one method can carry the wrong assumption into the other. xx and xe tell nothing about the XML they carry, and tate and haostlist look like typos.

I keep this to a pure rename: xml for both XElement parameters, item for the Text entry, writer and reader for the streams, hostWord for the HostWordList entry. The code itself suggests bigger clean-ups. The copy loop in BindingListData rebuilds objects that the query already made. The inputResult == null check inside the while loop can never be true, because the loop condition already rejects null and empty strings. Each line is split on '|' twice. Fixing any of these would change how the code runs, or at least would need a closer look. Mixing them with the rename makes it harder to review, so I leave them for a separate change. The /// param tags have to be updated together with the parameter names so the XML docs still match.

The new names are all locals or parameters of private methods. Nothing outside each method should reference them, so I expect no other file to need edits. The compiler will confirm this. I need to check that none of the new names clash with a field or another local in the same scope: item, writer, reader, hostWord and xml. A clash with a field would not break the build, but it would change which symbol the name refers to. I also keep the comments and the odd indentation in GetJuZiPutInTextBox as they are.

Since the behaviour is meant to stay identical, a test should lock in the observable results. Given an XElement with "sent" nodes whose "orig" contains em tags, the bound list should hold the stripped text in Text1 and the matching Text2. Saving a word and index, then reading the history back, should give HostWordList entries with Text1 and Tag split on '|' as before. When the file is missing, the history source should still be set to null. The explanation text box should still show the ex value.